In all three intGALBETIA types, adding a value more than 50 digits larger (say 5 plus 1e80) returns at once and leaves the small number unchanged, so the sum comes out as 5. Subtracting such a value has the same fault. The result should be the larger operand, or its negative when subtracting. In intGALBETIA2, sumKETA should also hold the digit count of the whole value, whether it was set directly or reached by adding.

Today, when p.zeroKETA exceeds zeroKETA by more than keisanLimit, the add and subtract paths just return. That branch is the case where this value is negligible beside p, not the reverse, so the answer should become p (or -p). For intGALBETIA and intGALBETIA4 I copy num and zeroKETA from p, negating num for subtraction. For intGALBETIA2 I reuse set(p) and then negate num, so that sumKETA is brought along as well. The keisanLimit doc comment in intGALBETIA has to describe both directions.

intGALBETIA2's sumKETA has its own faults. In set, the local sumKETA already counted p's digits before the division, so adding zeroKETA counts them twice. In the normalization blocks after each operation, digits move between num and zeroKETA while sumKETA stays as it was. Each shift by dt or rt now has to change sumKETA as well. The test should check that 5 plus 1e80 gives the same fields as 1e80 for all three types, that sumKETA is 81 there, and that 9e14 plus 2e14 gives 16.